When the palette broker hosts the schema tables palette so that it fills its form, the palette's controls do not lay out properly. The header strip, the style row and the tree are expected to stack cleanly: the header spans the full width at the top, and the tree sits below the header and the style row, touches none of them, and reaches the form's right and bottom edges. Today the tree can end up overlapping the other controls or failing to fill the remaining space. That leaves part of the table list hidden or clipped, which makes the palette hard to use at real window sizes.

The schema tables palette (the one loaded by GUID DBEB23A4-…) has a designer that places an UltraPanel header, a style row, and an UltraTree. Existing tests only check the tree's contents, such as the keys "Door" and "Wall". Nothing checks geometry. When the broker sets the UserControl to DockStyle.Fill inside a form, the child controls probably depend on fixed designer positions or on docking in an order that does not give the expected stacking. The likely result is that the tree overlaps the header or style row, or stops short of the bottom or right edge. I need to look at the designer file to see how each control is docked or anchored and in what z-order.

The cleanest layout is the one the designer itself suggests. The header docks to Top. The style row sits at a fixed position under it. The tree is anchored to all four sides, or docked Fill with the right z-order, so it takes the rest of the area. I would rather fix this in the designer than write resize code by hand, because docking stays correct whenever the form is resized. One edge case: if Fill docking is used, the z-order must be set so the tree is laid out last. Otherwise it grabs the whole area and sits under the header. Controls with zero size or that are hidden still count in an intersection check, so every sibling must sit clear of the tree.

The test builds a cube with three tables, activates a PlainView, loads the palette, and hosts it filled in a form with a 300×500 client size, then shows the form. It asserts that the header bounds equal (0, 0, full width, header height) and that the header height is positive. It asserts that no other control intersects the tree, that the tree starts at or below the header's bottom, that the tree height is positive, and that the tree bounds run from x 0 and its top down to the full width and the remaining height.